Two problems show up on the Corner Store import form. If the user clicks Load or Add before choosing a field set, the form crashes instead of asking for a choice. And after one "Add stock" import, the next import adds the earlier file's scans again, so stock on hand is inflated. Both are wanted fixed, with tests that pin them down.

Every handler reads the combo box with FieldComboBox.SelectedItem.ToString(). With nothing selected, SelectedItem is null, so it throws before the switch can reach its fallback message. Convert.ToString returns an empty string for null, so the switch falls into its default branch. That keeps the existing prompts, "Select fields set first." for loading and "Select Proper Field Option" for saving, without adding a separate null check in each handler. The bulk price handler gets the same treatment. The second problem comes from totalDataSet. Its table collects per-item scan counts and is never emptied between confirmed adds, so counts from earlier files carry over. Clearing its first table right after the user confirms, in both add paths, limits the counts to the current file.

In the tests, I click Load and Save with no field set and assert the exact messages and that the form is still open. I also extend the existing add test: a second scan file containing only item 300 should raise 300 from 1 to 2 and leave 100 at 13.